The Svea action and status constants carry alias names such as Capture, Deliver, Credit and a separate SveaAdminOrderAction class. Each of these only points at one of the real Svea action names. The code should check actions by the names Svea itself returns, so that "can we capture" means exactly one thing everywhere.

In this file, the authorization note and the gate before auto-capture both call adminOrder.HasAction(SveaOrderAction.Capture). Capture is only an alias whose value is CanDeliverOrder, and the alias's own comment says capturing a payment is delivering the order. Deliver is a second alias for the same value, and elsewhere SveaAdminOrderAction.Cancel and SveaDeliveryAction.Credit and CreditOrderRows do the same job for other actions. Keeping two or three names for one string makes it unclear what is actually being checked against Svea's action list. So I'm removing the aliases and referring to CanDeliverOrder directly, rather than keeping the aliases and documenting them.

This is a pure rename at the call site, because the string compared is unchanged. The "capture possible/not possible" note text and the early-return conditions stay exactly as they are. Once the aliases are gone, every other reference to them fails to compile, so the delivery service, the cancel path and the refund path all have to switch over in the same step. A test should pin down that auto-capture still runs only when the admin order lists CanDeliverOrder, and still skips when that action is missing or a capture is already in progress.